There is no test guarding what happens when a user turns on Modbus mapping and enters a unit ID in the Ethernet Modbus settings of a controller that does not support Ethernet Modbus mapping. Applying those settings must leave the Modbus server off and the unit ID unset, and the view must show mapping as disabled. Without a test, a later change could silently enable an unsupported server in saved projects.

The Ethernet hardware tests already open the test project under Hw.SuspendValidation and check values such as the subnet mask through the EthernetController. I want one more test in the same style that covers the Modbus TCP slave on the test project's CPU, which probably does not support Ethernet Modbus mapping. I will assert that through cpu.TechnicalConfiguration.SupportEthModbusMapping so the test fails clearly if the fixture ever changes. How EthernetController applies the Modbus view model still needs a look, but this behaviour should be pinned down whichever path it takes.

The test builds the controller on cpu.EthernetConfiguration.ModbusTcpSlave and casts its ViewModel to ModbusViewModel. It sets ModbusMappingEnabled to true and UnitId to "7", checks that ApplyCommandCanExecute still returns true, and then executes apply. It then asserts that ModbusServerEnabled is false, UnitId is null, and the view model's ModbusMappingEnabled has gone back to false. The apply must really run, not be blocked, so the test proves the unsupported settings are dropped and not just refused. I add no production change, only this regression test.